After deleting or editing an analog, the list's scrollable area keeps growing, because its height is added to on every rebuild. The list's height should match the rows it shows. A stored database path equal to C:\\ should also make the user pick a folder again.

Today the rebuild clears `canvas.Children` and then adds 40 to `canvas.Height` for each item. It never resets the height, so every rebuild stacks the new rows' height on top of the old total. The fix is to set the height to 0 right after the clear and keep the per-row increment. I could compute `list.Count * 40` once instead, but that duplicates the row spacing the loop already encodes. With the reset, an empty list leaves the canvas at height 0. A test should rebuild twice with the same N items and check that the height is 40 times N both times, not double.

The path check in the constructor treats an empty or missing folder as unset and opens `BetterFolderBrowser`. I am adding the verbatim literal `@"C:\\"` as another value that triggers the prompt. The other windows that read `PathToDatabases` should get the same condition so they behave alike.